The connect-time estimate starts from 1 January 1970, but the year is written as the hex literal 0x7b2, so a comment has to decode it. Readers should see the year directly. The estimate's value must stay exactly the same.

When info is not null, the code builds a DateTime from year 0x7b2 (1970), January 1. It adds LastConnectDuration's ticks to get Connect_Time_Estimate. It also copies TryFailCount and DeviceOSPlatform. When info is null, all three properties keep their defaults. The only problem is readability. The hex year hides the meaning, and the comment spends its opening words explaining that 0x7b2 means 1970. Writing 1970 in decimal lets the comment describe only the estimate, for example that 90 seconds gives 00:01:30 that day.

I could use DateTime.UnixEpoch instead, but it has Kind Utc, while new DateTime(1970, 1, 1) has Kind Unspecified. That would quietly change the value. It may also be unavailable on the target framework, so I keep the constructor with a decimal year. The same pass simplifies the boot-time tick arithmetic elsewhere in a similar way. A test should check that 90 seconds gives 1970-01-01 00:01:30, and that null info leaves the defaults.